The reader tests for the picture-book app do not open a book the way the app does. The reader-scene fixture points the book manager at a hand-built asset reference for pb01 and never loads the catalogue. A mismatch between the catalogue's entry for pb01 and what the reader opens would therefore go unnoticed. The catalogue-loading steps are also copied into each test that needs a book. The reader tests should open pb01 through its catalogue entry, as the main scene's Init does. All tests should get catalogue books the same way, without loading the catalogue twice.

Right now `SceneGateKeeper.Open` calls `TestEnv.Init()`, registers the page prefabs, and then sets `BookManager.GetInstance().currentReadBookAR_` to `new AssetReference("pb01_book")`. That key is typed directly into the test. It only agrees with the catalogue by coincidence, so the reader path never goes through `BookHolder` or the `BookStorage` asset. Separately, the catalogue test and the shortcut test each build an `Init` component on a node, assign `bookStorageRef_ = new AssetReference("BookStorage")`, wait until `BookHolder.getInstance()._GetBook(...)` is non-null, and then fetch the book. One test calls the node "Init" and the other calls it "Catalogue".

I plan to add a small static helper that does what the scene does. It calls `TestEnv.Init()`. If the requested book is not already known, it adds an `Init` component with the BookStorage key, exactly as configured in the Inspector. It then waits for the book and returns it. Because the `Init` node is only added when needed, the reader fixture and the shortcut test can share a catalogue that is already loaded, and a second `Init` never races the first. The reader fixture then takes `bookAssetRef_` from the catalogued pb01. A hand-typed key would be simpler, but it tests nothing about the catalogue.

The catalogue test still has to prove a fresh load. So it keeps setting `BookHolder.getInstance()._Data = null` before calling the helper, which forces the `Init` path. That null now runs before `TestEnv.Init()` instead of after it. I still need to check whether `TestEnv.Init` resets or touches `BookHolder` state. If it does, the reset could mask the forced reload. The assignment of the current book moves to the start of `Open`, before the prefabs are registered. That should be harmless because the reference is only a key, but I will confirm nothing reads it earlier.

Tests should pin down three things. The catalogue lists pb01 through pb04 in order. pb01's name is 小兔子找月亮. pb09 is absent. The reader scene should still page through pb01 using the asset reference that comes from the catalogue.